Callers of the character controller always have to pass `force` to `SetAttackTarget` and `directly` to `MoveTo`, even when they just want the ordinary behaviour. New view and gameplay code wants to issue plain attack and move commands without spelling out these flags every time.

Right now `SetAttackTarget(attackTarget, force, lifetime = 0, delay = 0)` needs `force` at every call, while `lifetime` and `delay` already have defaults. An unforced target returns early when `CommandLifeTime > 0`, so false is the natural ordinary case. `MoveTo(gridPosition, directly)` also needs its flag. When it is false the character follows a found path, and a roadblock on the way is attacked instead. That is the normal move, and true is the special straight-line one. Giving both parameters a default of false lets new callers write the short form. I prefer this to adding extra overloads, which would duplicate the entry points. Existing calls that pass the flag keep compiling and behave the same.

The edge case is calls that now drop the argument. They get the non-forced behaviour, so a running command lifetime blocks the new target. New callers need to know this. A test should confirm that `SetAttackTarget(target)` is ignored while `CommandLifeTime > 0`, and that `MoveTo(pos)` takes the pathfinding branch. I also still need to check for any overloads these defaults could make ambiguous.